The offline-award panel's two claim paths each queue a cash tip for the reward just granted, but they do it through a temporary list variable that only aliases MainLoad.TipShow, then build the entry one Add call at a time. This is noise that hides the intent. As part of a broader readability cleanup, the tip enqueueing should read as a single clear statement. Behaviour must stay exactly the same.

Both claim handlers in OutLineAwardPanel assign MainLoad.TipShow to a local named TipShowNow. They then build a fresh List<string> called Node, add "2" and the amount as a string, and append Node to TipShowNow. TipShowNow is a reference to the same list, not a copy, so the local adds nothing. One handler uses FormulaData.CashGetOutLine(TimeOut) as the amount and the other uses three times that value. The other files in this cleanup make the same kind of fix: they drop redundant casts, parentheses and string concatenation without changing behaviour.

I'll append straight to MainLoad.TipShow with a collection initializer holding "2" and the formatted amount. I could also pull the duplicated block into a helper, but that would add a name for just two one-line call sites, so I'm leaving the two handlers parallel. The element order ("2" first, then the amount), the ToString formatting and the *3 multiplier have to stay the same. The isSaveData and isOpenOutLineAwardPanel assignments that follow are untouched. A test should claim each way and check that TipShow gains exactly one entry, ["2", base] or ["2", base*3].